The main form's Load builds the paths to its five status images (Red, Blue, Green, Pink and Yellow .gif) by gluing the application folder and the file name together with a hard-coded backslash. When that folder uses another separator, the built path can be wrong. A failed image load in Load is worse than a missing icon: the rest of Load, including the driver setup, is skipped. The images should load from the application folder whatever separator it uses. The places that reset the phonebook grid should also read plainly.

Right now FormMain's Load sets ImageRed, ImageBlue, ImageGreen, ImagePink and ImageYellow with Image.FromFile on PBAppPath + "\" + the file name, then shrinks each to a 20 by 20 thumbnail. The comment above those calls says what a failure costs: a missing image throws, ErrorHandler runs, and the rest of Load, the driver setup included, never happens. So the string that names these files carries more weight than it seems to.

The weakness is the literal backslash. It assumes PBAppPath is a backslash-separated folder with no separator at the end. If the folder uses "/" as its separator, the built path mixes the two. FromFile then probably fails for an image that is really there, and the form comes up with no driver set up. The same pattern shows up in FormFSE's image loading, in ClassEngine where DllPath is built from PathName and DllName, and in the General module's call to LoadDll for the Applications folder. I am switching those to IO.Path.Combine as well, so the project joins these paths one way.

I prefer IO.Path.Combine to trimming a trailing separator and concatenating by hand. It already knows the platform's separator and checks whether the folder part ends with one, so it adds nothing extra. It also reads as what it means: this file in that folder. I am not switching the code that later splits paths on "\" to Path.Combine, because it depends on the separator itself. Where that matters, such as the startup path ModuleGeneral later cuts at its last backslash, the value has to be normalised at its source instead.

The edge cases matter. If PBAppPath is empty, Path.Combine returns just "Red.gif". That resolves against the current directory instead of a path starting with a bare backslash, and I think that is a better failure. If PBAppPath has characters Path.Combine rejects, it throws. It does so inside the same Try, so ErrorHandler still runs as it does today, and the "skips the rest of Load" behaviour on a real failure is unchanged. The image names are plain relative names, so Combine's rule that a rooted second argument wins cannot come into play.

While I am in this form, I am cleaning up the grid resets. DataGridPhoneBook.DataSource is set to CType(CreateDataSource(0), DataTable) in the read routine (once up front, and again before the standard and enhanced reads), in the file-open path before the dialog opens, and in the erase path once the user confirms. CreateDataSource probably already returns a DataTable, which makes the cast noise. In any case DataSource takes any bindable object, so assigning the result directly keeps the behaviour and drops a conversion that could only fail at runtime. That still needs a look at CreateDataSource's signature, to confirm nothing relied on the cast. The table styles that go with these resets are set up elsewhere. Those routines now clear DataGridPhoneBook.TableStyles before adding, so repeated resets do not pile up styles.

A test should check three things. First, Load finishes and reaches the driver setup when PBAppPath is given with and without a trailing separator, and with "/" separators. Second, all five thumbnails are 20 by 20. Third, when an image is truly missing, ErrorHandler still runs. For the grid, after each reset the grid should show an empty table with the expected columns. It should still be empty after the open-file dialog is cancelled and after a confirmed erase.